The editor-side test that launches the server on a project the editors wrote also checks rejections: a ping from an unknown phone and a login with a wrong password. Those checks concern server behaviour, not the editors' output. The test should only confirm that the server accepts the editors' phone and login, then go on to the log check.

The test launches the server and sends a PING with "PHONE-55\0", expecting the echoed command byte at index 2. It then sends a PING with "OTHER\0", expecting ERROR. Next it builds the EUC-KR hashed password from "a" and "PH_KEY", logs in as admin and expects the reply to start with "SRV5,7,". Finally it tries "admin,x,SRV5" and expects 4 at index 2. After the server stops, it reads the SYSLOG.

The two negative requests test how the server handles bad input, not whether the editors wrote the project correctly. They probably also leave entries or state behind that the later SysLog check has to deal with. Collections now run one after another, with one server on a machine at a time, and other tests drive the server more fully, so I am keeping only the accepting path. I will fold the ping into a single assertion that still pins the echoed PING byte, and keep the login prefix assertion. Whether the rejection paths are still covered by a server-side test needs a look, so that coverage is not silently lost.